The built inventory view has a data-bound grid of slots but no way to reach its sort buttons or its per-grade select-all buttons. That means tests cannot tap sorting by grade or selecting all of a grade in dismantle mode. Those buttons should exist and call the inventory context with the right sort or grade.

The prefab helpers can build a part bound to a context path, a holder, and a list of row copies. Nothing builds a button that invokes a context method with a fixed argument. The inventory context takes the sort type and the grade as arguments, through OnSortButtonClicked and OnSelectAllButtonClicked. So one button per sort type and one per grade (1 to 6) each needs a constant argument. I'm adding a small helper beside Part and List. It creates a named child, puts a UnityEngine.UI.Button on it, and adds a ButtonClickCommand. The command's Path is the method name, and its Arguments hold a single constant DataBinding carrying the argument string.

I'm keeping it to one argument and a constant string because that covers both uses. The method is resolved against the context above the button, here the Inventory part. I'm not hand-writing a button per case, since the names come from enumerating SortType and the grade range. The string constant probably has to convert to the enum or int parameter. That conversion still needs a check, because a mismatch would fail silently at click time. A test should tap SortInventoryGradeAsc and assert that the held slots' grades come out ascending. It should then enter dismantle mode, tap SelectAllGrade2, and assert that exactly the grade-2 items are selected.